A skill's `Opportunity` is a bare int. Code that means "fires at battle start, when placed" has to use a raw 0, which readers cannot interpret. I want that trigger value to have a readable name. I also want the damage-target variable's type to be obvious without tracing the ternary.

Right now the skill record exposes `Opportunity` as a plain int property next to `Priority`. Nothing in the type says what its values mean. Any check for "battle start (at placement)" ends up comparing against 0 with no explanation. I want to keep the property an int rather than turn it into an enum. It is probably filled from data, and changing its type would affect every assignment and any serialized values; I still need to check those. So I'll add a nested static holder of int constants beside the property, starting with battle start = 0. It compares directly with the existing field, and further trigger values can be added once I confirm them. Callers that use a literal 0 probably should switch to the name; I need to look for them.

In the damage branch, `dstChar` is chosen between `QuestGameManager.Instance.Enemy` and `Player` using `var`. Spelling out `QuestCharacter` makes the opponent's type plain at the point of use. Neither change alters behaviour. A test should pin that the battle-start constant stays 0. It should also check that a skill with that `Opportunity` still triggers on placement.